The test for constructing panels checks the Rhino document side of the result, namely the placed support objects, their group and the block definition. It never checks what reaches the component's outputs. A regression in how panels, elevations, floor plans or the support table are wrapped for output would go unnoticed. Please extend the test to cover the outputs.

The existing test builds a kernel result `k`, checks that the count of vertical, horizontal and piece elements equals the number of objects in the "WPSC_SS" group, and checks that "HP-CD-3000_HP" exists as an instance definition. Nothing exercises the output parameters of `ConstructPanelsComponent`. Running `SolveInstance` in a test needs a live Grasshopper document, which is heavy. So I take the output params from a fresh component and load them with volatile data at path 0, the way `SolveInstance` probably does. Panels go in wrapped in `GH.PanelGoo`. Elevations and floor plans come from `k.Systems`, and the support table goes in as a single item. I still need to confirm those output indices against the component's registration.

The test should pin down the per-output counts: three panels, nothing on outputs 1 to 3, and one item each on outputs 4, 5 and 6. It should also check identity, not just equality. The elevation goo and floor-plan goo should unwrap via `Value` to the same instances as `system.Elevation` and `system.FloorPlan`, so a stray copy or re-conversion would fail the test.